Every test class in the suite repeats the same setup: a fresh data folder, a reset player loop, a new Contexts, plus its own RunFor and sometimes StartAtHome helpers. The copies can drift apart. One shared way for the tests to start and run the game is wanted, so a change happens in one place.

Today MidenoJobsTests sets MINISRUN_DATA to a new temp folder named with a GUID in its constructor, calls PlayerLoop.Reset and assigns a new Contexts. It also holds a private RunFor that ticks the player loop in steps of PlayerLoop.FrameTime. The Tutorial, EndOfRun, first-launch, LevelEditor, Shop and Home test classes carry the same lines, and Shop and Home each have their own StartAtHome. I am moving these into one static Game class in the test namespace, with FreshData, StartAtHome and RunFor.

I bring it in with a static using so that the existing RunFor calls compile unchanged. The constructor calls Game.FreshData explicitly, so it is clear where the setup comes from. A base class is the other way the code suggests. I am not using it, because the first-launch tests use a static Start rather than a constructor.

Each class keeps its own WaitFor and Tap helpers, since their signatures differ. I still need to check for any other class with a private RunFor, which would now shadow the imported one. There is no new behaviour to test. The existing suites passing unchanged is the check.